The world map crashes when it refreshes the special dungeon gauge info for a player whose level has no SpStory stage row. Instead it should leave the gauge info text as it is, the same way GaugeDugeonBtnUI already handles this, so the rest of the map still updates.

In WorldMapUI the gauge block reads SpDungeonGauge and looks up a StageTableData through get_SpStageTableData with DungeonType.Sp, SpDungeonType.SpStory and the player's level. It then formats data.stageName into m_SpGaugeInfoText with no null check. If the table has no SpStory entry for that level, the lookup probably returns null and the method throws. That means m_DungeonGauge.Value and anything after it in the method never runs either.

I'll guard only the text assignment with a data != null check. That matches GaugeDugeonBtnUI, and it keeps the gauge value update running whatever the lookup returns. I considered a placeholder string, but there is no text entry for one, and keeping the old text is consistent with the other widget. A test should check that a level with no SpStory row neither throws nor changes the info text, and that m_DungeonGauge.Value is still set from the gauge.